When two players have each sent the other a friend request and one of them accepts, the request going the other way is left behind. The accepting player keeps a stale sent request, and the accepted player still sees a pending incoming request from someone who is already a friend. Accepting should settle things for both sides, so that neither player is left with a request in either direction. Otherwise the friend lists show leftover entries that no longer mean anything and cannot be acted on sensibly.

The test for job 48 covers a single direction today. The player sends a request from the RECOMMEND list, and a second click is refused with "I already made a request." The other player then opens the REQUEST list and accepts. The test checks that the friend appears, that the other's friendRequests is empty, and that a later request from the other is refused because the two are already friends. It never has the other player ask first, so the crossed case goes untested. That case is probably where requests are left over: accepting likely clears only the incoming entry being accepted and not the reverse one the accepter had sent. I still need to look at the accept handler to confirm this.

The fix belongs on the acceptance path, not the sending path. Refusing to send while a reverse request is pending would change behaviour that players can see. Turning the second request into an automatic accept would be a larger change in design. Clearing both directions on accept keeps the existing flows as they are and removes the leftovers. Both players' records must be updated: the accepter's friendSent entry to the player, and the player's friendRequests entry from the accepter, in addition to the accepter's own friendRequests entry, which is already cleared.

In the test, the other player first sends its own request from RECOMMEND, and the test waits until friendSent is populated. It then runs a few frames before it accepts from REQUEST, so the send has settled. After acceptance it asserts that other's friendRequests and friendSent are both empty and that me's friendRequests is empty. The existing check that a later request is refused as already friends stays in place, so the crossed case cannot hide a regression in that check.